The best-score pick on the death screen never uses eventsCompleted as a tiebreaker. When two runs clear the same rooms in exactly the same time, the one that completed more events should be shown as the best score. Today the first one found is kept.

In YouHaveDied, the loop over HighScore entries replaces bestScore when the candidate cleared more rooms, or cleared the same rooms with fewer secondsPlayed. The third clause is meant to break full ties on eventsCompleted. It also requires candidate.secondsPlayed < bestScore.secondsPlayed, so it can only be true when the second clause is already true. The clause is dead, and an exact tie on rooms and time leaves the earlier entry in place whatever its event count. The fix is to make the third clause test secondsPlayed == bestScore.secondsPlayed. That gives a proper lexicographic order: rooms descending, then time ascending, then events descending. I am not reordering or rewriting the condition, because the first two clauses are already correct.

Equal rooms, time and events still keep the first entry, because the comparison is strict. A test should pin down three cases. Two scores with the same rooms and seconds but different events should pick the higher event count, regardless of list order. A faster run with fewer events should still win. More rooms should always win.